The free drive letter list quietly treats every letter as free when the system info buffer is missing, so the dialog can offer letters that are already in use. A missing buffer should fail visibly. The existing per-node selection of used letters should stay as it is.

Right now `GetFreeDriveLetters` wraps everything in a check that `sysInfoBuffer` and its `Buffer` are non-null. If either is null, `usedDrives` stays 0, so every letter looks free. Inside the guard, the logic ORs in `dwDrives` from each `VDSysInfo` node. When `bShared` is false, it only counts nodes whose `szNodeName` matches `server.HostName`, compared case-insensitively. If no node matched, it falls back to ORing every node's drives. I want to keep that matching and fallback exactly. I'll drop the outer guard and flatten the block, so a null buffer throws instead of producing a misleading list.

Callers probably fill `sysInfoBuffer` before this runs, but that still needs a look, because they will now fail on null. An empty `Buffer` is different: it finds no node, the fallback adds nothing, and every letter is still offered as free. Tests should cover these cases:
- a non-shared host match,
- a non-shared miss that falls back to all nodes,
- shared mode taking every node,
- an empty buffer,
- a null buffer now raising an exception.